The battle tests jump straight into the "game" scene with EngineHost.LoadScene, so they never go through the main menu the way a real player does. The battle should be reached by tapping Play in the menu, with the menu's own helper already marked as seen. Then the tests exercise the real path into battle and catch breakage in the menu-to-game transition.

Right now GameTests.Battle starts play with the Fresh prefs plus the helper flags, then loads the "game" scene directly. Job10 does the same by hand with only helper_monster=1. Either way the menu scene and its Play button are skipped. Whatever the menu does when it hands off to the battle is never tested, so a regression there would go unnoticed. To go through the menu instead, I make Battle wait briefly, tap "Main Canvas/menu9x16/Main Window/Play", and wait again so the game scene can come up.

Starting on the menu means its own tutorial could pop up and block the tap. So I add helper=1 to Fresh, on the assumption that this pref marks the menu helper as seen. That needs checking against the menu code. Job10 should stop duplicating the setup and call Battle("", "helper_monster=1 "). That way the first-battle tour still runs because helper_game stays unset. Its assertions should still pin down that the Helper shows "This is a battlefield." after the 0.5 wait. That confirms the tour still appears when the battle is reached by the menu route. The short waits are guesses at how long the scene change takes and may need tuning.